In the form navigation code, the variable holding the form we are moving away from is named `_mToForm`, while `_mToFormNo` and `_mToMultNo` describe the destination. This makes the linked-form lookup read backwards and misleads anyone maintaining it. The name should say what the variable actually holds.

The navigation block fetches `FormModel.GetForm(this.FormNo, this.MultNo)`, which is the current form, the one we are leaving. It stores the result in `_mToForm` and passes it as the second argument to `GetFirstFormLinkedToForm(_mToFormNo, ...)`. The logic is right: the lookup asks for the form in the destination number that is linked to the source, as in the ink2R-to-ink3 comment. The name says the opposite. Next to `_mToFormNo` and `_mToMultNo`, anyone reading it will assume it is the destination form and may "fix" the call wrongly. I'll rename it `_mFromForm`.

This is a pure rename. The value, the null check and the `MultNo` fallback through `IsMultiple` and `GetFirstMultNoInForm` all stay as they are. The same block exists in another file with the same misleading name, so I'll rename it there too and keep the two consistent. Behaviour doesn't change, so no new test is needed. Existing navigation tests for linked forms should still pass as they are.